The end-of-level star fill animation in GameplayManager repeats nearly the same block for levels 2, 3, 4 and 5. The only intended difference is which star threshold table each block reads. The local counter in each block has a numbered name that tracks the level. That makes the blocks look more different than they are, so comparing them side by side or merging them later takes extra work. I want the counter to have one consistent name in every level's block. The animation must behave exactly as it does now.

Each per-level branch that runs when `newNumberOfStars > oldNumberOfStars` sets a starting index of `oldNumberOfStars - 1`. The branch then walks `i` from 1 up to `newNumberOfStars - oldNumberOfStars + 1`. For every star before the last, and only when `oldNumberOfStars > 0`, it computes a per-frame `step` from the gap to the next threshold. It then fills `LevelControler.Instance.levelFinishedStars[oldNumberOfStars + i - 1]` until `pointsAlreadyCollectedForNextStar` passes that threshold, yielding `WaitForSeconds(Time.deltaTime)` each frame. The level 2, 3, 4 and 5 blocks differ in two ways: they read `starValuesLevel2` through `starValuesLevel5`, and they name the starting index `startLoopCounter2` through `startLoopCounter5`.

The suffix on the counter tells the reader nothing. The table name already says which level a block belongs to. The numbered local just creates one more token that changes from block to block, so a side-by-side comparison shows noise instead of the one real difference. It also gets in the way of any later effort to fold these blocks into one routine that takes the threshold table as an argument.

I'll rename the counter in all four blocks to the plain `startLoopCounter` and leave every expression that uses it as it is. I'm not pulling the blocks into a shared helper now. That is a bigger change to coroutine control flow, and it is worth doing on its own once the blocks read alike. A rename by itself carries almost no risk of changing behaviour, and that matters for a reward animation players see after every level.

The one real risk is C#'s scoping rule. A local can't share a name with a local declared in an enclosing or overlapping scope of the same method. These four declarations sit inside separate `if` bodies, probably one per level branch, so as siblings they can share a name. Before I commit I still need to check two things. First, no enclosing block in the same method, such as the coroutine body itself, declares a `startLoopCounter`. Second, the level 1 branch, if it sits in the same method, keeps its own declaration in a sibling scope and not a parent one. If the compiler reports a conflict, that settles the question before anything runs.

Behaviour stays the same because every read of the counter changes identically within its own block, and the arithmetic does not change. That covers the `startLoopCounter + i` and `startLoopCounter + i - 1` indexing and the fill ratio. The case with no stars yet (`oldNumberOfStars` of 0) makes the counter -1. It is handled exactly as before, since the indexed reads I see sit behind the `oldNumberOfStars > 0` check. No other file refers to these locals, so nothing outside needs updating.

For checking, I mainly rely on the compiler, plus a pass through the level-finished screen for each of levels 2 through 5. On each level I'd try three cases: a result that gains stars from zero, one that gains stars when the level already had some, and one that gains none. Any automated test should pin down the final `fillAmount` on each star image, and which stars animate, for given old and new star counts and threshold tables. That gives a baseline that still holds if the blocks are later merged.